The level editor's cell properties refer to their JSON type through a project-wide alias, EvroRel, declared as a global using for QuabeRex.Utils.MTJSONObject. The name is unclear and hides which type is really in use. The properties should refer to MTJSONObject directly and the alias should go, with no change to how cell data is read or written.

Right now the collection property's CanDeserialize, Deserialize, Serialize and RemoveSelfFromCellData take an EvroRel cellData. Locals such as tJson are EvroRel too, and new dictionaries come from EvroRel.CreateDict(). EvroRel exists only as a global using alias for QuabeRex.Utils.MTJSONObject, so every use is already that type. The name just obscures it. The conveyor, curtain, enable, dyeRug and direction properties use the alias the same way. I will rename every use to MTJSONObject, touching only types and the static CreateDict call, and delete the global using line. Keeping the alias and adding comments would leave the confusion in place. Deleting the alias is what makes the rename complete, because the compiler then flags any use I missed.

Once the alias is gone, every file that names MTJSONObject has to resolve QuabeRex.Utils. That needs checking per file, or a using added wherever one is missing. The override signatures must also still match the abstract base in the property hierarchy, which probably also uses the alias and has to change with them. A build with no remaining EvroRel references is the main check. A round-trip test should confirm that serializing and deserializing the "collection" dictionary still reproduces type, rowSpan and colSpan, and that an existing entry that is not a dictionary is replaced.